Timeline playback has no end-to-end test. I want a test that stores a timeline with a cue event, builds it through the message server and plays it, then checks that the cue's DMX values actually arrive as sACN on the wire. The output pipeline tests already have a working rig, a UDP listener and packet parsing. The new test should reuse them, not copy them.

The output pipeline test class keeps its helpers private. Listen opens a reusable UDP socket on a port. ReceiveUniverse keeps receiving until a packet's first slots match the expected bytes, with a ten-second timeout. ParseAcn pulls the universe and the slot data from an E1.31 packet. The nested Rig class wires an OutputManager and an AcnStream together. A timeline test needs exactly this: a Rig whose PortOperationManager plays the timeline, a listener on the sACN port, and a check that the universe carrying the cue's bytes comes through.

I could copy these helpers into the new test class or move them into a shared fixture. Copying duplicates fiddly byte offsets. A fixture means reworking the existing tests. So I'll just make Listen, ReceiveUniverse, ParseAcn and Rig internal. That is enough because the tests live in one assembly, and nothing else about them changes. The Art-Net parser can stay private for now.

Each new test must give Rig ports that no other test uses, so parallel runs don't collide. There is also a separate change in DataManager's default fixture instance: it sets Personality to an empty string, which resolves to the profile's only personality. That is probably needed for seeded fixtures to output at all. The test should show that a 200 ms cue event on a stored timeline reaches universe 7 with slots 33 and 44.